Several save methods on the player business layer still name their entity parameter `directoryComponent`, even though they save something else. `SaveMotionDetectionComponentAsync` takes a `MotionDetectionComponent`, `SaveTextToSpeechComponentAsync` takes a `TextToSpeechComponent`, and the transport save takes a `TransportComponent`. The name looks copied from the directory save method, and it misleads anyone reading the code, IntelliSense or generated docs. Each parameter should be named after the component type it receives, the way `SaveWebComponentAsync` already uses `webComponent`. Behaviour, access checks and persistence must stay exactly the same.

Each of these methods currently runs the same three steps. It calls `CheckAccessToEntityAsync` on the component with `Operations.CreateOrUpdate`. It calls `CheckAccessToEntitiesAsync` on `resourcesToDelete` with `Operations.Delete`. It then gets the repository for the concrete type and calls `PersistAsync` with the component and the deletions. The only defect is the parameter name `directoryComponent`. It is correct only in the directory save method just above these, so it was most likely carried over when the pattern was copied. The transport version in the other partial file has the same leftover name. It passes the extra arguments (`null, false`, `false`, and `true` to `PersistAsync`), and I keep those unchanged.

I am renaming each parameter to match its type: `motionDetectionComponent`, `textToSpeechComponent` and `transportComponent`. The name of the directory save method's parameter stays as it is. I considered a wider refactor into a shared generic save helper, because the bodies are nearly identical. I am holding off: the transport variant passes different flags, and a rename carries no behavioural risk, while a helper would. I am also not touching the fully qualified `Calvora.EvtaVel.TextToSpeech.TextToSpeechComponent` type references.

In C#, a parameter name is part of the public surface when callers use named arguments, for example `SaveMotionDetectionComponentAsync(directoryComponent: x)`. Such call sites would stop compiling after the rename. I still need to search the solution, and any interface or abstract declarations these methods implement, for `directoryComponent:` on these three methods. If an interface declares these signatures, its parameter names probably should match too, though a mismatch is not an error. Tests need nothing new beyond compiling. The existing save tests should keep passing, which confirms the access checks and the persist call still receive the same object.